The Fio API endpoints in IBFMainLib are hard-coded to the production service. That makes it impossible to run the library against a test server or a local stub without rebuilding it. Let the base address be overridden through the FIOAPI_URL environment variable, falling back to production when it is unset.

Today IBFMainLib holds four const strings, cUrlFioAPIImport, cUrlFioAPIPeriods, cUrlFioAPILast and cUrlFioAPISetLastDate. Each is a full production URL under the same v1/rest/ root. Nothing can redirect them, so tests and staging setups would always reach the live service. The four share a common prefix, so I keep a single base string read once from FIOAPI_URL and build each endpoint by appending its path segment. Because the value is now computed at runtime, the fields become static readonly instead of const. Field initializers run in textual order, so the base must be declared first. The names stay as they are, so the callers probably need no edits, but that still needs a look.

I use the null-coalescing fallback, so only an unset variable gives the default. An empty value would produce relative paths. A value without a trailing slash would glue the segment on wrongly, so the variable must end in "/". A test should pin down that the endpoints follow the override. The error-path tests also cover SendPost with a missing file, which should return the Czech not-found message, and SendGetAddress against a closed port, which should fail with an empty status code.